The config tool fails on Web.config files that people have edited by hand. On the quarantine tab's advanced settings, a session state of Off is rejected as unrecognised. A machineKey element without key attributes breaks saving after new keys are generated. Saving either site with Windows authentication and no forms element throws. And if the advanced dialog refuses OK because a key is missing, the session mode is still changed even when the user then cancels. Each of these should work, or leave the settings untouched, and tests should keep it that way.

Three of these failures come from the tool assuming Web.config looks exactly as installed. SetSessionStateControls in the advanced dialog throws "Unrecognised Session state" for anything other than InProc, StateServer or SQLServer, so a site set to Off cannot open the dialog. The machineKey save code looks up Attributes["validationKey"] and Attributes["decryptionKey"] and sets their values, and it only creates those attributes when it has to create a new element. An existing element without them probably ends in a null reference. Both sites' Save methods throw when authentication has no forms child, yet Load accepts such a file, and a Windows-authenticated site usually has none.

The fixes follow the code's own comments. An unknown session mode becomes ssOther, with no button checked, and OK keeps it. A missing forms element is created so the timeout has somewhere to go. Keys are written with SetAttribute, which adds an attribute an existing element lacks, and an empty key is skipped so that a key read as empty is not written back as an empty attribute. In the dialog's OK handler, the key check currently runs after the mode and the auto-generate flag are already written into the shared settings object. I move the check to the front so a refused OK changes nothing. The alternative, undoing those writes on the early return, would be easy to get wrong as more fields are added.

My part is the tests. I need a way to make Web.config look hand-edited. A small Edit helper that regex-replaces text in a site's copied Web.config does this. It uses Singleline so a pattern like the authentication element's contents can span lines with a lazy match. I also need a helper that opens the quarantine tab, clicks the advanced button inside the Dialogs scope so the answer callback drives SpamMgmt_Advanced, changes txtMailsPerPage to 3 and applies. That way every test goes through a real tab save.

The first test sets sessionState to Off and reduces machineKey to one with only validation="SHA1". It then generates keys in the dialog, records the validation key and presses OK. The test pins that the mode stays Off and that the saved machineKey now holds the generated validationKey.

The second test removes machineKey entirely, picks StateServer and specified keys, presses OK, which should be refused because the key boxes are empty, and then presses Cancel. I am assuming the Dialogs helper dismisses the message box. The page size must still save as 3, which shows the tab saved at all. The session mode must still be InProc, and no machineKey element may appear. That last check matters: if the refused OK had left autoGenerateKeys changed, Save might create the element.

The third test replaces the Forms authentication block in both sites with a self-closing Windows element. It fills in the console's user, domain and password and expects OnEnter and SaveSettings(true) to succeed for both tabs, inside a Dialogs<Form>(null) scope. I intend that scope to catch any unexpected dialog, but that still needs a look in the helper. Together these cover Off, a key-less machineKey, a refused-then-cancelled OK, and a file with no forms element.